The desktop client no longer builds or signs in against current dependencies. The web service's login operation now has a different name, so the existing call fails. The PDF library now returns bookmarks as a different dictionary type, so the PDF merge code no longer compiles. The saved "current" state is also not restored when the form opens. Other code now expects a language enumeration on the form, with Arabic as its only value. The app should compile, sign in, merge PDFs with their bookmarks and restore its state at startup.

In Form1_Load the code builds dataFolder from Application.StartupPath. It appends a hard-coded backslash when one is missing, then appends "Data\". It then opens the Jet connection string and wires up the menu handlers. Nothing in that routine reloads the persisted current values. I'll call ReadCurrents right after the connection try/catch, so the database is in place before it runs. I'm also replacing the literal backslashes with IO.Path.DirectorySeparatorChar. The EndsWith("\") check stays as it is, which is fine on Windows, where the Jet provider runs anyway.

The login routine calls MyService.loginDALRARIX. The regenerated service proxy exposes loginICDL with the same parameter list: email, password, version "1.1.1", GetMAC, "PC" and "DALRARIX". So I only change the method name. The LoginInfo.userid > 0 handling stays the same. I should probably check that the returned type still has userid, and that no other file calls the old method name.

In the PDF merge routine, listDictTitles and arrBookmarks are typed as lists of Generic.Dictionary(Of String, Object). The updated PDF library returns bookmarks as System.util.INullValueDictionary(Of String, Object) inside an IList. I'm changing both declarations to match. arrBookmarks becomes an IList, not a List, so whatever the library hands back can be assigned without a cast. I still need to check the rest of that routine: any place that indexes, adds to, or adjusts page offsets on these dictionaries has to work with the interface type. Any helper taking the old concrete type needs the same change.

Other parts of the project need a public eLanguage enum on Form1, so I'm adding one with Arabic = 0. A test should merge two or more PDFs that have bookmarks and check that the titles and page offsets come out right. It should also check that startup restores the saved values and that sign-in works with the new service method.